The server can read the encrypted strings clients send using the most advanced scheme, but it cannot produce them. E-mail trigger mailbox user names and passwords therefore cannot go back to clients in the form the clients send. Outgoing values should round-trip the same way.

StringManager already has DecryptWithMostAdvanced. As its counterpart, the new method has to write what it reads: the AES256_MARKER prefix, then Base64 of the IV followed by the ciphertext. The key is the SHA256 hash of AES256_PASSPHRASE's UTF-8 bytes. I'm adding the missing inverse next to it with the same key derivation instead of building a second format. It relies on the defaults of Aes.Create for mode and padding, so I still need to confirm the decrypt side uses the same settings. Each call generates a fresh IV, so the same text encrypts differently every time. Null returns null, so absent credentials stay absent.

A new helper will call this for EmailTriggerConstruct Username and Password. When a trigger comes from the client it decrypts them, and when one goes back it encrypts them. The server call sites still need a look so that no value is encrypted twice or left clear. Tests should check that text round-trips through DecryptWithMostAdvanced, including the empty string, that null stays null, that output starts with the marker, and that two encryptions of one value differ.